When a gold resource-collection ("ColTime") battle ends, the gold dropped by destroyed trucks is never reported to the server, and the event is never closed. The activity kind is set to "黄金" for the gold event, so the check that should match it never does. The takings should be paid out and recorded like any other resource.

In War_UI there are two places where the battle ends. Each has a ColTime branch that compares MessageManager.Instance.Acticity_Kind against the string "金条". Only when that matches does it call ADD_ColTime_Gold with Instance.Drop_Gold and then ColTime_WarEnd. The activity kind for the gold event is "黄金", and the oil event uses "石油". So the comparison fails and neither call runs: the gold is never sent, and the event state never resets. The fix is to compare against "黄金" in both branches. I won't add a second accepted value, because it would keep the wrong label alive. Other places that use "金条" probably need a look too.

A test should start the gold rob after 15:00 local time. It should destroy the trucks and reach a win. Then it should check that Drop_Gold lands in the saved User_Gold and that the server account's Event goes back to 0 with the gold credited.